The helper behind the main view hardcodes raw numbers: tick counts cast to Duration for the triad and double-note thresholds, plus a default tempo of 120 BPM and program 1. The code should read from named values shared with the rest of the app, with no change in behaviour.

MainViewHelper sets triadThreshold to (Duration)48 and doubleThreshold to (Duration)24. A reader has to know the tick resolution to see that these mean a half note and a quarter note. I'll use Duration.half and Duration.quarter directly. First I need to check that those enum members really equal 48 and 24. The random generator is moving its literal 24 to Constants.PPQ, which suggests a quarter is 24 ticks, but the enum still needs a look. The constructor's literals 120 and 1 should come from app-wide defaults, the same way other places now use named constants for the pool extension, assembly name and default pool name. Those defaults must keep the values 120 and 1.

I'm also dropping the redundant (object) cast in the BinaryFormatter.Serialize call. It changes nothing, because the argument already converts implicitly. A test should confirm that the thresholds still sort chords the same way, that a fresh helper still starts at 120 BPM and program 1, and that a saved random project still loads back.